The list type used all over the cache and sync code exposes its size and indexed access under the unclear names N and Kt. It exposes array conversion as r. Anyone reading the loops that build column lists, key clauses and parameter bindings has to stop and work out what these calls mean. That makes the SQL-building and paging code harder to review and easier to get wrong. Callers should read the size and fetch elements under plain, self-describing names, Count and Get, with exactly the same behaviour. No SQL text, parameter numbering or paging logic should change.

In this file, AddParameters walks ColumnNames by index. It uses N for the bound and Kt to pick the source column, and binds a parameter only when parameterIndex is below the column count. The key-clause builder sizes KeyIndexes from y and KeyColumnNames from z using N. It loops over z, appending "col=prefix pN" pieces joined by " AND ", and fills both arrays through Kt. The update statement is set to null when KeyIndexes.Length equals the column count, because then every column is a key and there is nothing to update. None of this logic is wrong. The trouble is only that N and Kt say nothing about what they do.

I'm renaming the calls rather than wrapping them in local helpers or switching these loops to a different collection. The list type is shared across many files, and the neighbouring code already uses it the same way: the status parameter numbering, the schema-row readers, the cache merges that call r, and the paging loggers. So the fix belongs at the type, and every call site moves to Count, Get and ToArray together. If I left any caller on the old names, it would probably stop compiling, so I still need to sweep the rest of the project for remaining N, Kt and r uses on this type.

The edge cases are the ones the current conditions encode, and they must keep their exact meaning. The "parameterIndex < count" bound stays strictly less-than. The "KeyIndexes.Length == count" test for skipping the update stays an equality. In the other files, an empty result still returns null rather than an empty array. The checks for empty or null rows still guard the index-0 and last-row reads. Count must return the same value as before, and Get must have the same zero-based, bounds-checked semantics. One more thing needs a look: whether anything else in the project has members named Count or Get that could now clash, such as a LINQ Count extension.

A test should pin the generated SQL for a table with mixed key and non-key columns. That means the WHERE clause text with " AND " separators and increasing p-numbers, plus the filled KeyIndexes and KeyColumnNames. It should confirm that updateSql is null when all columns are keys. It should also confirm that parameters get source columns only for indexes inside the column count.